The GIF maker form has several related problems. Once a maker window is closed it still receives new frames, because it never stops listening for them. Hovering a thumbnail gives no visible sign of which frame is selected. Thumbnails are centred at full size rather than scaled to fit their boxes. A frame that fails to load is dropped with no message. Clearing or deleting frames, and building a GIF, leave images undisposed. The save dialog's starting folder moves up one level on every save. All of these should be fixed so the tool behaves predictably over a long session.

The constructor subscribes `ProcessAddFrame_OnNewFrame` to the static `ProcessAddFrame.OnNewFrame` event and never removes it, and the existing comment already admits that the handler stays reachable after the form closes. A closed maker therefore keeps receiving frames and keeps its whole control tree alive. The right place to unsubscribe is the form's `Dispose(bool)`, next to `components.Dispose()`, because every route that tears the form down passes through it. I update the constructor comment to match.

Selection is broken in a small way. `Box_Click` resets the previously selected box to `FixedSingle` and then sets the new box to `FixedSingle` twice, so the hovered frame looks the same as every other frame. The second assignment should be `Fixed3D`. The thumbnails also use `ImageLayout.Center` for the background image, which crops large screenshots. `Zoom` matches the `SizeMode` already set on the box. The empty `catch { }` around adding a frame hides real failures. The lists stay unchanged when it fires, but the user is never told, so I show `ex.Message` in a message box.

Several places leak GDI+ images. Clearing the panel calls `gifs.Controls.Clear()`, which removes the boxes without disposing them or their background bitmaps. I first walk a copied array of the controls, because disposing a control removes it from the collection, and dispose each box's `BackgroundImage` and then the box. Every box gets its background image set when it is created, so it should never be null. Deleting the selected frame gets the same treatment after it is removed from both `gifs.Controls` and `images`, and before `selected` is cleared. When the animation is built, the frames in `list` can be disposed straight after `BuildAnimation`. I still need to confirm that `BuildAnimation` copies the frame data and does not hold on to the bitmaps. The resulting `gif` must be disposed both on the cancelled-dialog path, which returns early, and after the save or the temp-file write. The upload step reads `giffile` from disk, so disposing `gif` before it runs is fine.

The save folder problem comes from calling `Path.GetDirectoryName` on a stored value that is already a folder. The result is written back to `directoryName` and saved, so each run climbs one level. Using `Path.GetFullPath` normalises the path without changing which folder it names. One edge case still needs a look: `GetFullPath` throws on an empty string, so I should check what the setting holds by default.

I considered unsubscribing in a `FormClosed` handler instead of `Dispose`. That would miss forms that are disposed without being closed, and it would split the cleanup across two places.

The tests should pin down two things. First, a maker that is shown and then closed must not appear among the targets of the delegate stored in `ProcessAddFrame`'s private static `frmAddFrame` field while a second maker is still collecting frames. Second, after hovering the second of four thumbnails, the border styles should be `FixedSingle`, `Fixed3D`, `FixedSingle`, `FixedSingle`, with the existing delete and reorder assertions still passing afterwards.